The formula-evaluation classes in FlexCel.Core use a set of type and member names that are hard to follow. Examples are the shared function base class CoffGroupSym, the parameter types XshdElement, UrlModel, Country and CoreTick, the token stack's TestNear, BoxedArguments and IsRelativeUrl members, and the static token helpers on AccessDialect. The names have to line up across every file that shares the base class, the evaluation override and the token-stack API. I want these renamed consistently across the whole evaluator so the code builds as one unit. Formula results and error values must not change.

Today every function node here derives from CoffGroupSym. InfoNode is the exception and derives from FuncBuilder. The constructors take an XshdElement and a UrlModel. Evaluation goes through an override named GetCecilObject that receives NancyModule, Country, LocalTemporary, OAuthTools and CoreTick. Inside the bodies, arguments are pulled with stack.TestNear or stack.BoxedArguments. Values are coerced through AccessDialect.IsFixed and AccessDialect.ModeEncoding, which read the date mode from addra.MethodTable. The same types and members also appear in the aggregate base (Invocation), in OptionalNode and in the token stack class. A rename in one place therefore breaks all the others unless everything moves together.

The need is purely about naming and consistency, not behaviour. I'll rename the base to SpecialMessage and the constructor parameter types to TracedNode and AuthorityFake. The evaluation override becomes AddSubscriber, taking JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. The stack calls become ReleaseReader and OffsetPolygons, cursor positioning becomes FillProperties, and the helper class becomes IsTypeFunction, with ReadFile, Whitespace, BinaryRead and BindCommand. The date-mode property becomes Html4Colors. One point needs a check: the token stack class declaration still reads NancyModule, yet the parameters here become JpegFormat. I need to confirm those refer to the same stack type before I rely on the calls compiling.

I could add forwarding members or aliases and migrate gradually, as the sibling files might suggest. With an abstract override, though, every subclass has to agree on one name, so a half-migrated state simply does not compile. A single sweep across all files is cleaner than keeping two names alive.

The edge cases are about preserving logic exactly while touching the lines around it. Several rules must keep their exact form:
- TableRequest still replaces a missing or non-array first result with a 1×1 empty array, and returns ErrNA when NotFinalComma gives null.
- GetMvid still sets Ptrmode on the first error and maps booleans to 1.0 or 0.0.
- AssertUnmap keeps its order of reads and its range checks. Type must be 0 or 1. v and i must be at least 1 with i not above v. n, target and commission must be strictly positive. v must not exceed target, and that check runs only after target is read.
- Non-numeric inputs give ErrValue, and out-of-range ones give ErrNum.

I must not reorder any of the stack reads, because each call consumes the next argument.

Beyond this file, the rename touches:
- every other subclass of the old base and every override of GetCecilObject;
- every caller of TestNear, BoxedArguments and IsRelativeUrl, and of the AccessDialect helpers;
- the members on SubDestination used by range handling, and the length property on the token stack (RankCode becoming MovedItems).

Any reflection or string-based lookup of these names would need a look too, though I'd expect none.

For tests, the main proof is that the project builds and the existing formula tests give identical results. I'd pin down a few specific cases:
- a table lookup whose first argument is not an array;
- a MIN/MAX-style aggregate that mixes booleans and an error value;
- the six-argument required-input function with type 2, which must give ErrNum;
- a non-numeric period, which must give ErrValue;
- i greater than v, which must give ErrNum.

Those results must match what the code returns before the rename.